When the editor starts without an internet connection, it shows the "No connectivity" alert and closes the window, but startup still carries on with the trial record and command-line handling. Without connectivity, nothing after that alert should run, so the trial record stays untouched.

Right now the home view's constructor calls SecureStartupService.ConnectionAvaiable(). If that fails, it shows the alert through IAlerterService and calls Close(). The comment above it already admits that Close() does not stop the constructor. So the code after that block still runs: the trial value handling and the command-line processing. That means the trial record is written or read with no trusted time behind it, on a window that is already closing.

The simplest fix is to return from the constructor right after Close(). I prefer that to wrapping the rest of the constructor in an else block, which would indent a large body for one early exit. I also rewrite the comment so it says why the return is there. Anything that must happen even when offline has to come before this check. Nothing after it should depend on having run. Probably it is worth checking that no event handlers wired later in the constructor are expected to exist once the window is closed.

A test should simulate no connectivity and pin down three things: the alert appears, the window closes, and the trial record and command-line arguments are never processed.